In the MainStreetTests file, the test asserting that a RandomPoints query for an unused tag returns -1 sits between the nested walker-related classes and tests. This makes the dog-walker tests harder to read together. It should move to the end of the class, with its behaviour unchanged.

Right now RandomPointsQueryForATagNoPointCarriesGivesMinusOne is placed between a small helper class (the one overriding SuperAwake and SuperStart) and the CountingWalker class. The CountingWalker class and the test that uses it, which checks walkEnds equals 1 and the animator's State is SitState, are meant to be read together. The RandomPoints check has nothing to do with the walker. Having it in that spot splits related code, and a reader going through the walker tests trips over it.

I'll move the test as it is to the end of MainStreetTests, after the walker test. It keeps the same comment and the same assertion: World.Add<RandomPoints> followed by RandomQuery on PointTag.CenterArea returns -1. I don't rename it or change its logic. xUnit discovers [Fact] methods no matter where they sit in the file, so the test set stays the same. Nothing else needs to change. The only thing to confirm is that the closing braces still balance after the move.